The five x positions for a random-position drop, -6, -3, 0, 3 and 6, are written out twice: once when the attack starts and once when the pool is refilled. Define them in one place so the two lists cannot drift apart when someone edits them.

When isRandPosAtk is set, randIndexes is built from a literal list of the five x slots. Each pick removes its slot, so no column repeats until all five are used. Once randIndexes.Count reaches 0, a second, separate int array literal with the same five values refills the pool. If someone changes one literal and not the other, the first round and later rounds use different columns, and nothing would flag it.

I'll add a private static readonly int array, randSlots, next to the other fields. Both the List constructor and AddRange can take it directly. Each still copies the values into randIndexes, and randIndexes is what gets mutated, so the shared array is never changed. This also saves an allocation on each refill. The Random call on randIndexes.Count - 1 is unchanged. A test should check that the first five picks cover all slots exactly once, and that the next five, after the refill, do the same.